In the rich-text control that turns simple markup into TextBlock inlines, a br inside an anchor lands in the TextBlock instead of the hyperlink, so the line break shows up in the wrong place. A stray closing anchor tag with no matching open anchor also misbehaves. Both cases should render sensibly.

Right now the tokenizer loop keeps a `hyperlink` variable for an open anchor. Text goes into it while it is open, and the closing tag attaches it to `tb.Inlines`. The `br` case ignores that state and always adds "\n" to `tb.Inlines`. So inside an anchor, the newline is placed before the whole hyperlink, because the hyperlink is only attached on close. The close branch also calls `tb.Inlines.Add(hyperlink)` without checking for null. A closing tag with no open anchor then passes null to the inline collection, which probably throws or adds nothing useful.

The fix is to route `br` the same way as text, into `hyperlink?.Inlines ?? tb.Inlines`, and to attach on close only when an anchor is actually open, resetting to null either way. I am not inventing a separate newline path. An unclosed anchor still drops its contents, and a br inside it is now dropped with it, which keeps the existing rule. Tests should cover br inside a link staying between the link's text runs, br outside a link, and a lone closing tag producing no error and no extra inline.